In the change-log report loop, the check for whether the current user is restricted is re-evaluated on every row that falls through to the else branch. It is a long compound expression inline in the loop. I'd like it evaluated once before reading rows, so the loop reads more clearly, with no change in behaviour.

Right now, for every row from changeDetailsReader that reaches the else-if branch, the loop evaluates !(trv.isUserSCAdmin || trv.oUser.isReportSecurityOverride || trv.oUser.isRSOverrideWithPermChecked). If that is true, it removes the change from changeIdToChangeDic. These flags describe the user, not the row, so they probably do not change while the reader is open. Computing the value once into a local, restrictedUser, just before the while loop, and testing that local in the else-if is a plain hoist. The branch order and the removal logic stay as they are.

I keep the exact same boolean expression so nothing shifts. A loop-invariant local is simpler than a new property on trv or oUser, which would touch other code for a single use. The name also fits the existing comment about a restricted user.

A test should check two cases. An admin or override user keeps changes from webs they cannot open. A plain user has those changes removed from changeIdToChangeDic, just as before.